ChromeOS is no longer a platform the app supports, but the code still carries ChromeOS branches, here in the map-app choices and the default map app for locations. The code should reflect only the platforms actually shipped, so nobody has to maintain or reason about a dead platform.

For locations, the code currently switches on OSType twice. The list of offered apps gives ChromeOS Google and Waze, and the default preference gives ChromeOS Google. Any unlisted OS type falls to a default branch that throws NotImplementedException. If I just delete the ChromeOS cases and leave the enum member, a ChromeOS device would throw here instead of getting a map app. So this only makes sense if ChromeOS goes away as an OS type altogether, which is probably the plan. I need to confirm that the enum and device detection drop it too, rather than folding ChromeOS into Android's branch as a quiet fallback.

The same value appears in other switches: the account type list, the contact-us mail subject, and a server URL choice. Each needs its ChromeOS case gone. Any comment that mentions ChromeOS sharing Android's handling should go as well. Tests should pin down that MacOS still offers Google, Apple and Waze, and that iOS and MacOS still default to Apple.